In the irrigation viewer, choosing "View Stream" or "View Cell" from the right-click context menu does nothing. Also, a stream viewer opened from the irrigation viewer has no link to the current irrigation, so it cannot show any of its streams. Both context menu items should open their viewers with the item under the mouse selected, and the stream viewer should show the loaded irrigation's data.

ViewStreamContextMenuItem_Click and ViewCellContextItem_Click are declared as plain private subs with no Handles clause. Unless the designer wires them with AddHandler, which I still need to check, clicking the menu items never reaches them. Adding Handles ViewStreamContextMenuItem.Click and Handles ViewCellContextItem.Click to the declarations is the least intrusive fix. If an AddHandler for either item does exist elsewhere, I must remove it, or each click would run twice. Both handlers copy mMouseTimestep, mMouseStream and mMouseCell into the selection. The existing comments say the viewer must exist before DisplaySelectedStream or DisplaySelectedCell, so I leave that order alone.

When the stream viewer is created lazily, it gets IrrigationViewer and CellViewer but never Irrigation. Its fallback code walks mIrrigation.Timesteps to find the first stream, so without that reference it probably has nothing to show. I set mStreamViewer.Irrigation = mIrrigation right after creation. A viewer that already exists keeps its old reference; that is worth a look if an irrigation can be reloaded. A test should right-click a stream and a cell, choose each menu item, and check that the matching viewer opens with that timestep, stream and cell selected.